Two comments in the depot bag save code, in JsonManager, read "the dictionary key key" and "the key key". The doubled word looks like a typo and leaves readers unsure what is meant. Reword both so it is clear that the loop variable `key` is the dictionary key.

In the blocks that save `depotK_Bag` and `depotL_Bag`, each slot's `exBagDic` is iterated when its `Count` is above zero. A comment above each loop explains that `count` tracks saved positions from 0, while the dictionary key goes to index 14 of each nested item. Both comments repeat "key key" because they name the loop variable right after the word "key". In plain prose that reads like a stutter, not like a reference to an identifier.

I'll mark the variable off with commas as an appositive: "the dictionary key, key,". Both comments get the same phrasing, so the K and L blocks stay parallel. I could rename the loop variable or put it in backticks instead. Renaming would touch code for a wording fix. Backticks don't match how the nearby comments refer to names. This is a comment-only edit, so behaviour does not change and no test is needed.